Exporting charge check sheets to a folder builds each file path by gluing the chosen folder and the file name together with a backslash. If the user picks a drive root such as C:\, the folder already ends in a separator and the path comes out doubled. Saving to any chosen folder, including a drive root, should give a clean, correct path.

Both places in this form that build the target path for a check sheet join dlg.SelectedPath, a literal backslash and the name from ctlChargeCheckSheet.GetDefaultCheckSheetName(ccInfo.NoData.CcNo, trialKind). One is the pre-check that calls Path.GetFullPath to catch PathTooLongException. The other is the path used in the background worker before LoadData. A folder dialog probably returns a root as "C:\" with the trailing separator, so the join gives a doubled separator. I want Path.Combine in both spots, because it adds a separator only when one is missing and leaves ordinary folders unchanged. Trimming the trailing slash by hand would be fussier. The air-conditioner check sheet form has the same pattern and gets the same fix. Any other callers that still join with "\\" need a look. The pre-check and the real path must stay built the same way so the length check keeps matching the file actually written.

Path.Combine returns the second argument alone if it is rooted. The generated names are probably never rooted, but that is worth confirming. On older .NET it also throws ArgumentException for invalid characters. The first spot sits in a try, and I still need to check which exceptions that block and the worker's code path handle. A test should pin down that a drive-root folder and a normal folder both give exactly one separator before the file name.